The MLogX view model tests do not cover two behaviours. Running the M-Bus page's delete command with no meter selected should leave the page untouched. Disposing a main view model should detach all of its tab pages from the readout notifications. Without tests these behaviours could regress unnoticed.

Both gaps sit in the main view model tests. The first case is easy to express. I take the M-Bus tab from the shared main instance, cast it to MbusTabPageViewModel, and execute DeleteConfContextCommand with a null parameter. Then I assert that IsMBusEditable is still false. That pins down that a delete with nothing selected neither throws nor switches the page into edit mode. It relies on the fresh instance starting out non-editable, which I should confirm in the page's constructor.

For disposal I use a separate MainViewModel, so the shared instance the other tests rely on stays live. I collect its six tab pages (system, Ethernet, FTP, GPRS, M-Bus and log book) before calling Dispose. After disposal, no delegate returned by the existing ReadoutHandlers helper should have one of those pages as its Target. Comparing targets catches any page that stays subscribed, even when the main view model's own handlers are gone.